The code that builds audio clip buttons, adds library items and handles dragging on the mixer canvas carries leftover clutter. There are local variables that are computed and never read, and one-use temporaries that only pass a value straight on. This triggers compiler warnings about unused locals and makes the drag and layout logic harder to follow when someone is tracing overlap or canvas-growth behaviour. The wanted outcome is the same runtime behaviour, meaning the same list items, tooltips, background colour and drag handling, with the dead values gone and the code reading more directly.

Five spots are worth tidying. In the overlap check over canvas children, the loop reads `button.Content` into a local that nothing uses; only the translated point `lp` matters. In the drag-move handler, after setting `LeftOffset` and `TopOffset` on `_overlayElement`, the code calls `getUILocation(_overlayElement, AMCanvas)` and stores the result in `helpOffsetPoint`, and the value is never read. The other three spots are pass-through temporaries. `element1` holds the result of `getListViewItem` only until it is added to `lstParent.Items`. `newputtext` copies `audioFileName` and trims it only to become the tooltip. `elementBor` holds a brush that is immediately assigned to `musicLibrary.Background`.

I'll drop the unused locals outright and inline the temporaries at their single use. Inlining keeps each expression and its order unchanged: the list item is still built from the same arguments and added before `count++`, the tooltip is still the trimmed file name, and the background is still the brush with ARGB 255, 74, 105, 33. I prefer this to keeping the names and only silencing warnings. The names add nothing, and `newputtext` in particular reads like it was meant to be used elsewhere. Reading `Content` is a plain property get with nothing kept, so removing it is harmless.

The one thing I have to check is `getUILocation`. Dropping the call is only behaviour-neutral if it is a pure lookup. If it does anything like forcing layout or mutating the element, that effect would disappear from the drag path. I still need to look at its body before relying on this. A null `audioFileName` would throw on `Trim` both before and after, so that stays the same. There is no new logic to test. A quick check that clip tooltips still show trimmed names, library items still appear in order, and dragging near the right edge still grows the canvas and ruler is enough.